Several UI controls, MenuBarControl among them, use a vague parameter name, `flag`, for their boolean methods. A reader cannot tell what true means without reading each method body. Rename these parameters so each one states its meaning, for example whether the view is visible or the guide is enabled. Behaviour must not change.

In MenuBarControl, SetViewVisible(bool flag) only passes its argument to gameObject.SetActive. HandleGuideEnabled(bool flag) calls ShowGuide when the argument is true. The same vague `flag` name appears in SetViewVisible in RltExchangeBox, PawnShopControl, MsgBoxControl and PersonalBoardControl, and in MoMoMallControl's SetCoupleButtonState. At each call site, true could mean show, enable or something else. I'll rename the parameter to match what the method does with it: `visible` for the SetViewVisible methods, `guideEnabled` for HandleGuideEnabled, and `interactable` where it sets m_CoupleButton.interactable.

I'm leaving the method names, parameter types and logic as they are, so callers don't change. I considered replacing the bool with paired Show/Hide methods, but that would touch every caller across the UI and go beyond a naming cleanup. I still need to check that each new name doesn't shadow a field or member in its class. That matters most for `interactable` and `visible`. Other files probably need the same rename. There is no new behaviour to test, so compiling the project and a quick run through the UI flows is enough.